The Building Book wall quantity algorithm refers to enum members under names that do not match the shared definitions the other Building Book algorithms now use. It also registers itself under the generic custom algorithm type, not a wall-specific one. The wall algorithm should use the same vocabulary as the shared enums: result status, compare status, boolean operation type, module identifier and algorithm type. It should also register under its own wall entry, like the ceiling and foundation slab algorithms. That keeps the project building and lets the wall algorithm be looked up by the wall type.

The wall algorithm registers itself with the cache algorithm data as `AlgorithmType.kCustom`. It checks for the resource manager of `Modules.kBuildingBook`. Throughout the geometry code it uses `ResultStatus`, `CompareStatus` and `BrxBoolOperType` members whose spellings are specific to this file: `kDeleted` and `kExists` from the subarea routine, `kAborted` from the slice fallback, `CompareStatus.kEqual` in the plane normal check, and `kSubstraction` and `kIntersection` for the solid booleans. The sibling algorithms each used their own variants for the same ideas, such as `kSuccess`, `kSucceeded`, `kInvalidInputData`, `kInvalidParameter` and `kSubtraction`. That suggests the enum vocabulary had drifted per file and is now being unified.

The fix is a mapping onto the shared names. Algorithm type becomes `kBbiWall`, matching `kBbiCeiling` and `kBbiFoundationSlab` in the other algorithms. The module becomes `kBuildingBookInternational`. `kDeleted` becomes `kRemoved`, `kExists` becomes `kFound`, and `kAborted` becomes `kTransactionAborted`. `kEqual` becomes `kEquals`. Subtraction and intersection become `kBoolOperSubtract` and `kBoolOperIntersect`. `ResultStatus.kOk` already matches and stays. I could add aliases to the enums so the old spellings keep compiling. But that would keep the inconsistency the other files are being moved away from, and two names for one value invite exactly this drift again. So I rename at the call sites.

The registration change is more than cosmetic. Registering under `kCustom` puts the wall algorithm in a generic slot. Any lookup by a wall-specific type would not find it, and another custom registration could collide with it. With `kBbiWall`, wall, ceiling and foundation slab each have their own key. I still need to check who looks the wall algorithm up, and that those callers ask for `kBbiWall` and not `kCustom`.

The risky mappings are the status values that drive control flow. The slice fallback only runs when `slice` returns the aborted status with one half set and the other null. If I pick the wrong member there, the fallback silently never fires, and walls that fail slicing lose a half. So `kTransactionAborted` must be the value `slice` actually returns on that failure, and I want to check that. Likewise, the subarea routine signals "merged into an existing record" and "created new" through `kRemoved` and `kFound`. Whatever code consumes those returns probably compares against the same members, so those comparisons must move in step. The compare check feeding `flag15` also needs care: `kEquals` must be the value `BrxUtil.compare` returns for matching normals, or coplanar reveal faces would no longer be filtered.

Some identifiers look related but are not enum members, like the `SolidWithoutSubstraction` property on the cache part data. Those stay as they are. The rename here is limited to enum references. The other algorithm files need the same treatment, and the ceiling, foundation slab and element detection ones are already being moved. Any further users of the old member names elsewhere still need a look before the build is clean.

For tests, compiling is the first check. Beyond that, I would check that after registration the cache algorithm data returns the wall algorithm for `kBbiWall`. A wall whose subtracted solid fails to slice should still produce both halves through the unsubtracted-solid fallback. Grouping two subareas with the same key should increment the count and report the removed status, while a new key reports found. Subtracting inserts and intersecting reveals should give the same areas as before for a simple wall with one opening.